The diagnostics file collection compares FixedOpticPath against hard-coded 0.5F and 0.25F literals. These fixed optic path values should come from one shared definition in Global, so the comparisons stay in step with everywhere else that uses them and cannot drift.

When the auto path mode is "without" and the instrument has no motor, this block picks which diagnostics files to gather by comparing controlParameter.FixedOpticPath to the float literals 0.5F and 0.25F. At 0.5 it globs "0.5 mm*.csv" and "0.5 mm*.txt", and at 0.25 it globs the matching "0.25 mm" patterns. The literals repeat a value that probably also lives elsewhere in the project, so the two copies can drift apart. If they do, a float equality check quietly fails to match and no files get collected. I'll compare against named values on Global, FIXED_OPTIC_PATH_050MM and FIXED_OPTIC_PATH_025MM, so the number is defined once.

I'm keeping exact equality rather than switching to a tolerance comparison. As long as the constants hold the same float values the literals had, behaviour stays the same. The constants need to be float-typed with exactly those values, and I still need to check that they exist on Global. The filename patterns stay as string literals. A test should show that each of the two path settings still gathers its own file set and that any other value gathers nothing.